When the debug panel opens, the day-of-week slider and its label show the wrong day whenever the league's current day is Thursday, Friday or Saturday. Each of these appears one day earlier. Opening the panel should show the actual current day for every day of the week, so testers are not misled and do not change the day by mistake.

otherDebugPanelInit sets the slider to the day index divided by 7. It then calls the change handler directly, because setting sliderValue may not fire it. onDayOfWeekChange reads the value back through uneven bands: up to 0.1 Sunday, 0.2 Monday, 0.4 Tuesday, 0.6 Wednesday, 0.8 Thursday, 0.9 Friday, and above that Saturday. With the divisor of 7, Thursday (4) gives about 0.571, which falls in the Wednesday band. Friday gives about 0.714, which reads as Thursday, and Saturday gives about 0.857, which reads as Friday. The doc comment on onDayOfWeekChange says day/7 lands correctly for every day, and that claim is wrong.

I could redraw the bands instead, but the slider's own range runs from 0 to 1. Dividing by 6 maps the seven days onto that full range: 0, 0.167, 0.333, 0.5, 0.667, 0.833 and 1.0. Each value sits inside its day's band, and only Sunday and Saturday land on the ends of the range. So I change the divisor and leave the bands alone. I also update both comments, with Wednesday now giving 0.5. A test should set each of the seven days, run the init, and check that the day read back matches.